Our SQLite helper methods open a connection, run a command or fill a dataset, and only then close the connection. If anything in between throws, such as a bad query, a constraint failure, or a select that returns no table, the close is skipped. The shared connection stays open, and later calls can behave unpredictably or find the database locked. Each of these methods should always release its connection, whether the operation succeeds or fails. The exception should still reach the caller unchanged.

Three methods follow the same pattern: SetConnection, sql_con.Open, then the work, then sql_con.Close right after it. The first builds sql_cmd with the parameters in parameterek and calls ExecuteNonQuery. The second creates a SQLiteDataAdapter, resets the caller's DataSet a and fills it. lekerdezes does the same into DS and takes DS.Tables[0]. Any exception from ExecuteNonQuery, Fill, or the Tables[0] index (when the statement produces no result set) skips Close. That leaves sql_con open and holding the database.

I'll wrap everything after Open in try/finally and close in the finally. There's no catch, so exceptions still go to the caller and error behaviour is the same. I thought about switching to using blocks, but sql_con, sql_cmd and DB are fields that SetConnection and probably other members rely on. Restructuring their lifetimes is a bigger change than this fix needs. Open stays outside the try on purpose. If Open itself fails there is nothing to close, and Close on a connection that never opened is harmless anyway. What happens after Close in lekerdezes stays as it is, since it only works with dt.

A test should run a deliberately malformed statement through each method, expect the exception, and then check that sql_con is closed. Better still, it should check that a following valid call on the same instance succeeds. lekerdezes needs its own case where the SQL yields no table, so that Tables[0] throws. Other methods in the class with the same open-and-close shape probably need the same treatment and are worth checking.